The variant wizard's preview step has no way back to the first step. The preview has a Previous button, but it does nothing. Users who want to adjust their choices have to abandon the preview. Clicking Previous should return them to the first step, which is still open behind the preview.

The preview view model exposes only two commands, GenerierenCmd and CancelCmd, and the view binds only those two buttons. Cancel already closes this preview. Because the first wizard step stays open behind it, closing the preview is all that "going back" needs. So I add a separate PreviousCmd and back it with the same Cancel action and CancelCanExecute predicate. I keep it as its own command rather than binding btnPrevious straight to CancelCmd. That keeps the button's meaning explicit and leaves room for it to diverge later, for example if going back should ever differ from cancelling. The view also needs a BindButtonCommand line for btnPrevious.

One thing still needs a look: whether Cancel does more than close this form, such as disposing mVariantenWizardVM or the status bar. If it does, returning to step one could leave it in a broken state. A test should check that PreviousCmd closes the preview, leaves the first step open and usable, and is enabled exactly when CancelCmd is.